The polar chart rendering code is hard to follow because the members it relies on have meaningless names. The data-cursor update, the polar axis's cached angular grid, circle and tick graphics and its angular label batch, the round-axis title builder, and the colour-blending helper used to shade the scale nibs all carry names that say nothing about what they do. Anyone changing how polar (and Smith) axes draw has to trace each call to work it out. I want these members to have descriptive names, with chart output and behaviour exactly as they are now.

The polar renderer walks each polar axis and draws its cached graphics in a fixed order. It applies the axis's anti-aliasing flag, draws the angular grid when the grid options exist and are visible, draws the circle when m_bAngularAxisCircleVisible is set, then the rblgw shapes, then the tick graphics, and last the rotated label batch, so the texts sit on top. Every cached object is checked for null first. Elsewhere it refreshes the data cursor after re-parenting it to m_viewPolar, builds the title and units boxes through the round-axis title helper, and shades the two scale-nib rectangles by blending m_scaleNib.m_colorRD with white on hover or selection and with black otherwise, at 50.0.

Nothing here is broken. The trouble is that rbjpq, rbqfa, rbqfb, rbqfc, rbqff, rbjsv and rbhbi tell a reader nothing. The only hints are the conditions around them and the comments, such as the one about grid texts and the one about the title and units angles. I plan to give them names that match their roles: UpdateDataCursor, m_angularGridGraphics, m_angularTicksGraphics, m_amplitudeAxisGraphics, m_angularLabels, CreateRoundAxisTitle and CalculateGradient. The member drawn under m_bAngularAxisCircleVisible gets the amplitude-axis name. I keep that name because the Smith renderer draws the same member, but I want one more look at how it is built before I settle on it.

I could add well-named wrapper properties or methods that forward to the old members. That leaves two names for each thing, and the unclear one stays where it is defined. A straight rename keeps a single name. Since these are members of the shared round-axis type, the base renderer and ColorRD, the compiler will flag every call site I miss. I am leaving other unclear names such as rbqft, rblgw, rbfis, rbmed, rbldj and rbjol alone for now so the change stays narrow. Mixing further renames in would make it harder to check that behaviour has not moved.

The rename must not change control flow. The null guards keep the same shape: the grid draw still requires m_gridOptionsAngular to be non-null and m_bVisible, and the labels still go through DrawRotatedStringBatch with false, after all grid shapes. The colour blending keeps its arguments, and only the method name changes. I should check that nothing finds these members by string, through reflection, serialization or a binding path. A rename would break that silently, and the compiler would not catch it.

Other files must change in the same step. The Smith renderer reads the same axis members and calls the same cursor and title helpers. The 3D renderer also calls the cursor update. The definitions themselves move too: the fields on the round-axis base, the helper methods on the shared renderer, and the gradient method on ColorRD. There may be other callers of the gradient helper in the rest of the project, so I will let the build find them rather than guess.

Tests should pin down that output is unchanged. A polar chart with angular grid, circle, ticks, labels, title and units visible should render the same as before, and so should a Smith chart. The hovered and selected states should still give the lighter nib shading, and the unselected state the darker one. Labels must still draw above the grid lines. Charts with the angular grid hidden, or with the circle flag off, should still skip those draws without errors. A clean build of every renderer confirms there are no leftover references.